Several data-access tests check `Next_Identity` by calling it once on one object and then again on a brand-new object built from a fresh `Db.Conexion()`. Because of that, nothing checks that a second call on the same instance still works. Typical code asks one object for several IDs in a row, so a problem that appears only on reuse would go unnoticed. I want these tests to call `Next_Identity` twice on the same instance and assert that the second call succeeds. Where the tests already expect increasing values, the second value should be greater than the first.

Today the tests for `TSubTiposCuentas`, `TCatalogo`, `TModulosConcilia` and `TTipoAsientos` take a first value from `Next_Identity`. They then compare it with a value from a new instance, for example `new TCatalogo(Db.Conexion()).Next_Identity() > siguiente`. That shows the sequence advances across objects. It does not show that an instance still works after it has already handed out an ID. If the first call leaves state behind on the object, such as its connection, a command or `MsgError`, a fresh instance would hide that.

The simplest fix is to keep the existing variable (`sub`, `cat`, `mod`, `tipos`) and call `Next_Identity` on it again. I considered adding a separate test for reuse alone. Reusing the objects inside the existing tests is cheaper, and it also covers the order of use in real code, where an object is listed, saved or deleted before it is asked for an ID. I add a short comment on each repeated call so the intent is clear.

`TTipoAsientos` needs more care. Its comparison is against a `TParametros` instance, which probably draws from a shared consecutive counter. I take `otro` from `tipos` itself, create one `TParametros` object, and call it twice. The first call must exceed `otro` and the second must exceed `otro + 1`. That reuses the `TParametros` instance too, and it still supplies `otro` as a valid new ID for the following `Guardar`.

The same pattern belongs in the related test files. Where a test only asserts `> 0`, as for `dim`, `det`, `cont`, `cierre`, `hist`, `histCentro` and `histPres`, I repeat the same `> 0` assertion with `MsgError` as the message. I do not assume an increase there, because those sequences may behave differently. Where the tests already expect increasing values, as for `TCentroCosto`, the second value from the same instance must exceed the first.